When the critical sheep value falls into the very-low range below -60, the mood penalty runs backwards. It is harshest just past -60 and eases off as the value drops toward -80. Mood should instead get worse the further the value falls, in step with the health and wool penalties.

In the VeryLow branch, `time` maps -60..-80 onto 0..1. `healthChange` and `woolChange` both grow more negative as `time` rises. `moodChange` is `Mathf.Lerp(-5f, -3f, time)`, so it starts at -5 and relaxes to -3. That inverts the intent, and a sheep at -79 ends up less unhappy than one at -61. Swapping the endpoints to -3..-5 would fix the direction, but it would still start very harsh right at the threshold. I'd rather start gently at -1.5 and end at -3, so the penalty ramps up. I still need to check how this compares with the mood change in the band just above -60, to see if the entry point is continuous.

Unity's `Mathf.Lerp` clamps `time`, so values below -80 hold at -3. The comment's worked example has to change too: -70 now gives mood -2.25, while health -0.5 and wool -2 are unchanged. A test should check -60, -70 and -80, and assert that mood never gets better as the value falls.